A few local names in the radiator element-browser code say something other than what they hold, and that makes the code harder to follow. The index of the grid menu's first separator is stored in a variable named as if it were a count of menu items. The sum of the line and radiator pressure drops is stored under a name that suggests a K value. The private helper that writes recalculated values back to the element has a misspelled name. I want these names to match their meaning, with no change in behaviour.

The setup code puts custom entries into the grid context menu of the element browser. It calls GetFirstMenuSeparatorIndex and stores the result in menuItemCount. It then inserts a separator at that index, and inserts Radiator Parameters and then Pressure Drop at index plus one. The comments around it already say "just after the first separator", and note that with no separator the index is 0. So the value is a position, not a count. Anyone who reads menuItemCount + 1 will think "append after the last item", which is wrong. Renaming it firstMenuSeparatorIndex makes the insert positions read the way the comments describe them.

In the total pressure drop calculation, the code reads two doubles from the row: the supply and return line pressure drop, and the radiator's own pressure drop. It adds them, stores the sum in kValue, and writes it rounded to one decimal into the TotalPressureDrop cell. A K value means something quite different in radiator sizing, so that name misleads whoever reads it next. totalPressureDrop matches the column it is written to. Rounding, casts and cell lookups stay as they are.

The third name is SetValuesFromRadaiatorParameter. It is a private static method that writes the recalculated RadiatorParameters back onto the element, looking each parameter up on the element first and then on its type. The name has a typo, and it is singular even though the method handles a whole parameter set. I am renaming it SetValuesFromRadiatorParameters. Because it is private, the only call that has to change is the one in the recalculation loop, the one passing radiatorParametersRecalculate and elementInfoA. Still, I should search the project for any other reference before building, in case a partial class or reflection uses the name.

I considered going further: pulling the menu setup into a helper, or moving the repeated elementBrowser.BidBrowser.GridContextMenu.Items chain into a local. I am leaving both out. That is a bigger change, and it makes the rename harder to review. There is also a mismatch in casing: the first line uses elementBrowser.bidBrowser while later lines use BidBrowser. That needs a check to see whether they are the same member, but it is outside the scope of a rename. The comment "This is key statemen" is also odd. I am not touching it here.

For edge cases, behaviour has to be identical. When there is no separator, the index is still 0. The separator goes in at 0, and both custom items go in at 1. Pressure Drop lands above Radiator Parameters, as the existing comment says. The total pressure drop still fails the same way on DBNull, because the cast is unchanged. The write-back helper still swallows exceptions inside, so the grid updates even when the element write fails.

A test should check the order of the context menu with and without an existing separator. The new separator should sit at the first separator's old index, Pressure Drop should come right after it, and Radiator Parameters right after that. It should also check that the total pressure drop cell equals the rounded sum of the two inputs. A build with the whole project confirms that no other caller used the old method name.